In Capture the Bases, the "YOU ARE OFFSIDE!" warning goes to the wrong players. When a team is offside, its own members get no warning, while players on the other team do. Separately, the HUD update can throw when a base has no capture component, which breaks the capturing and distraction messages. The offside warning should reach the players who are actually offside, and bases without capture logic should simply be skipped.

In the HUD block, when the local player is close (direction under 12f), the code shows the offside powerup if team0Offside is set and localTeam is 1, or team1Offside is set and localTeam is 0. That pairs each team's offside flag with the opposing team, so the wrong side sees the warning. The arrow shown with it points toward -1 for team 0 and 1 for team 1. That arrow only makes sense for the team that is offside, which confirms the flags should be matched to their own team. I'll pair team0Offside with localTeam 0 and team1Offside with localTeam 1. I'm not touching how the offside flags are computed. I'm assuming they mean "this team is offside", which is worth checking where they are set.

The two loops over bases, "my base captured" and "distract capturing", read b.baseCapture without checking it. Some bases probably have no capture component, for example when they are not set up for capturing, and then the loops throw a null reference every frame. I'll add a null check on baseCapture right after Capturable in both conditions, so the later calls short-circuit. A test should pin down three things: an offside member of team 0 sees the warning and a team 1 player does not, and the reverse; and a base with a null baseCapture produces no exception and no capture message.